Ident state flags are currently spelled through several different type names across the codebase: IdentStateFlags, IdentBaseState, IdentStateEnum and Ident.IdentState. This makes the code hard to read and search. Callers should all use one consistent name for these flags so that code using them reads and compiles the same way everywhere.

In this block-logic code, an operand whose DB is not fully resolved yet gets a SAUBDB statement instead of a size-based one. The check masks operand.IdentState with IdentStateFlags.InProcess, InTryToResolve and Unresolved. Elsewhere the same state is tested through IdentBaseState.IsExceeded, IdentStateEnum.ChangedName and MultiInstance, and Ident.IdentState.ConstructedInternal. These all name the same flags under different type names, so I am moving every caller to IdentStates. I am changing call sites rather than adding aliases, so that one name remains. In one case the member name changes too: ChangedName becomes NameChanged.

The logic here stays the same: the three flags go into the mask, and the test is still a nonzero AND. I still need to check that InProcess, InTryToResolve and Unresolved keep their bit values under IdentStates. Any remaining references to the old type names also need a look. A test should confirm that an unresolved or in-process DB operand still produces SAUBDB.